Auto-resizing of dynamic labels misbehaves in three ways. Localized labels are measured using the raw key instead of the translated text, so they come out the wrong width. A missing font crashes the resize. Setting the Arabic-fix property is not remembered on the component. Labels should size correctly and survive a font that fails to load.

When the component auto-resizes, it strips newlines from textKey and passes textKey itself to CalculatePrintedSize. For a label of Type.Localization, that key is not what appears on screen. The width used to compute the delta against lineWidth is therefore based on the key's length, and the scale comes out wrong. I plan to measure the string that is actually displayed: the Language.Get result for textKey with its newlines stripped the same way. For other types, textKey is still the string to measure, and textKey stays as the stripped key.

The font comes from Resources.Load, which can return null when the theme, resolution or font path doesn't exist. DoAutoResize is called on that result without a check, even though the code right after it already guards uiFont for null. I'll put the same guard around the resize call, which means a missing font just skips the resize. There is also a setter for the Arabic-fix property that pushes the value into label.mFixArabic but never stores it in the fixArabic field. The value is lost when label is null, and probably also whenever the getter reads the field. I'll store it first. A test should check that a localized key whose translation differs in length gets scaled from the translation's width, and that an unresolvable font path doesn't throw.